When Repeat is set and "scan saved frequencies" is ticked, only the first pass scans the saved list, because each pass clears the scan options when it ends. Every repeated pass should scan exactly as selected at Start, so repeats of saved frequencies work.

Right now the repeat loop in Form1 calls startscanning once per pass. Each pass clears both cbxscandb and cbxinterruptscan at its end. So the second and later passes run with those options off and fall back to the plain range, not the saved list. I don't want to stop startscanning from clearing them, since a single Start probably relies on those options being one-shot. Instead, I read both checkboxes once before the loop and set them back just before every pass. That keeps the single-pass behaviour as it is, and every pass scans as it was chosen at Start. The RepeatError check still comes first, so a stopped repeat ends as before.

The test needs saved entries. StartWithOmniRig gets two, at 7100 and 15400. The MouseUp on Button5 probably brings that saved list in. The test turns on Repeat with 3 and ticks cbxscandb. It should pin down three full passes of 7100 and 15400, with empty range boxes and nothing shown after that. It should also check that Button12 is back to Brown, and that the next Start runs a single range pass of 7000, 7001 and 7002.